Finding the node at the other end of an edge, or reading a value stored per node or per layer position, goes through accessors with vague or inconsistent names such as Item, Node and NodeObject. That makes call sites hard to read. The twin lookups in the decomposition-tree skeleton code should use the library's clearer, uniform names, so the intent is obvious.

In the skeleton code, TwinSkeleton and TwinTreeNode first check mblnIsVirtual for the edge. If it is virtual, they fetch the tree edge from mobjRealOrTreeEdge and call objRealEdge.Item(mobjTreeNode) to get the tree node on the far side. TwinSkeleton then passes that node to mobjOwner.Skeleton. The meaning here is "the endpoint that is not this one", but the name Item hides that. The library is being renamed at the same moment. In other files the opposite-endpoint accessor (edge.Item or edge.Node) becomes Opposite, graph-level per-node data (Item, NodeObject) becomes NodeProp, layer positional access becomes Node, and a node-set's Value becomes Item.

So I switch both calls to Opposite(mobjTreeNode). I don't keep the old name next to it, because Item is being given to node-set lookups, and two meanings for one name would be confusing. The behaviour should not change. Real edges still return Nothing. A test should pin down that for a virtual edge, TwinTreeNode gives the tree node at the far end of the tree edge, and that TwinSkeleton returns that node's skeleton. Any other callers of the old edge accessor in this project probably need a look too.